Several Amazon REST API wrapper methods in the Selmevan.Amazon.Service.RespApi namespace follow the same clumsy pattern. They deserialize or fetch a result into a throwaway local variable, sometimes leave a stray blank line, and then return that variable on the next line. This adds noise and makes the methods harder to scan. The methods should be tidied to return their results directly, with no change to what they return, throw or send.

In this file, the method that exchanges an authorization code stores the result of client.Execute(request) in res and then returns res.Content. Three other methods check for HttpStatusCode.OK, deserialize response.Content into a local of type OrderPayload<AmazonOrderViewData> or OrderPayload<ShipmentDataItemViewData>, and return that local. Otherwise they throw an Exception carrying response.Content. The locals are never read anywhere except in the return, so they only add lines. In two methods they also leave a stray blank line before the return.

I'll return the expressions directly. That means client.Execute(request).Content in the token method and the JsonConvert.DeserializeObject call in each OK branch. Keeping the typed locals as self-documentation isn't worth it, because the generic argument on DeserializeObject already states the type, and the method signatures declare it as well. The status checks and the else branches that throw with response.Content stay exactly as they are. The request parameters also stay as they are: code, client_id and client_secret.

The same pattern appears in sibling classes in this namespace, so I'm applying the same cleanup there. That covers the JObject.Parse return, the report create/get/document responses, the label payload, and the FBAPlanStockOutDetail projection, which becomes a direct return of the ToList result. Behaviour should be identical. Evaluation order doesn't change, and a null deserialization result is still returned as null. Existing tests, if any, should still pass unchanged. A useful check is that an OK response still deserializes to the same payload, and that a non-OK response still throws with the response body as the message.